The level story never hears about the first car of a level, because that car is generated before the story starts listening. Every car, including the first, should reach the story. Ending the game through the story should also stop forcing the crash flag off.

Today the handler Game_OnCarGenerated is hooked up to Game.current.OnCarGenerated only when a level begins, right before _running is set and the start passage runs. Game's Start already makes the first car by then, so that event is lost. Subscribing again on every begin (a new game, a level select, a checkpoint) also risks attaching the handler more than once.

I'll subscribe once in the same setup method that creates StoryEvents and hooks Story.OnPassageEnter. That method runs before Game's Start, and I'll note this in a comment. This needs Game.current to already be set at that point, so I must check that order. I also need to see whether OnDestroy removes the handler. In the ending method I'll stop resetting game.GameOverCrash to false. The flag is probably set properly elsewhere, but I still need to check that. A test should confirm the first car's event reaches the story and that a restart delivers each car only once.